Several doc comments on the support event records point at outside design notes by item number: "InitialSettings.md #11", "UIDesign.md §10", and "host lifecycle #15". A reader of the code has no way to follow these pointers. The comments should stand on their own and describe the behavior in plain words.

The summaries on LoginPendingEvent, AuthorizedEvent and the resume-expiry event each cite an outside planning document by section or item number. The prose around each citation already says what matters. The pending event carries every field the web prompt displays, and peer name and kind are claims that the web labels "(claimed)". The Via value of "proof", "approve" or "unattended" drives the indicator and the announcement wording. The expiry event means the host has started its safe teardown path, while a closed resumable event is only guidance.

I will drop the document references and keep the prose. Where a numbered label carries meaning, I will put a short description in its place, so "host lifecycle #15" becomes "the host's resume expiry". This is a comment-only edit, so behavior and the record shapes stay the same. I am doing the same cleanup of spec pointers in the shared enum comments, so all of these comments read the same way.